The plan comparison in Facturacion repeats the whole monthly-price formula inline to show another plan's total, so it can drift from how the selected plan's total is computed. Both totals should come from one calculation, so every plan card quotes the same add-ons consistently.

Right now the rendered total for a non-selected plan rebuilds the sum by hand. It takes PrecioVigente, adds Planeacion and Facturacion unless ModuloEspecial says they are included in the plan, adds the chosen optional modules' PrecioMensual, and adds PrecioSucursal times SucursalesExtra. That same formula already lives in the Total computation, written against PrecioBaseSeleccionado and PrecioSucursalSeleccionada. Any later tweak to one copy, such as a new add-on or a changed inclusion rule, would silently make the plan cards disagree with the checkout total.

I'm pulling the shared part into a helper, SumaMensual, that takes a base price and a per-branch price, since those are the only two inputs that differ between plans. Total's fallback calls it with the selected plan's prices, and the card calls it with planDetalle's. The selected card still shows Total, which can come from resumen.Mensualidad, so that branch stays. I'm also wrapping the ternary once before ToString("N2").

A test should check that a non-selected plan's card equals what Total would give if that plan were selected. That needs to hold with extra branches and with modules both included and not included.